On the BBQ street, tapping the mac'n'cheese oven or the corn dog fryer does nothing useful. The station starts, but no mac'n'cheese or corn dog ever appears on a plate, so customers who order them (for example level 10's fourth customer, who wants a corn dog and a root beer) can't be served. Once cooking finishes, the dishes should land on their plates, as many as the appliance's upgrade allows, and the station should be ready for the next batch.

The kitchen manager already has the startMacNCheeseOven and startCornDogFryer flags, the macCheesePlate and cornDogPlate references, and the shared appetizer station, PotatoWedgesManager.instance. Nothing yet watches for the station's batch to finish, so the plates stay hidden. I'll add an Update that returns early unless the station isReady and at least one of the two flags is set. For each flag that is set, it fills the plates. Then it clears both flags, resets ProductManager.added and calls ResetAfterRightDelivery on the station so it is free again. The fill is one helper taking the appliance index (5 oven, 6 fryer), the ingredient ID (47, 50) and a plate accessor. The accessor is needed because macCheesePlate gives Transforms and cornDogPlate needs .transform. It loops up to capacity[upgradeLevel] from the city's applianceUpgrade and calls SetPlateItemsForBBQStreet on each plate's ProductManager. If both flags are set, one ready batch serves both. The plate arrays probably need at least as many entries as the highest capacity, which I still need to check.

The scene setup needs matching pieces: the station's applianceIndex set to 5, ProductMover and collider on "Mac n cheese oven" and "Corn Dog Fryer", and plate objects of types 6 and 9 that start inactive. A test should enter level 10, tap the fryer and wait. It then drags "CornDogPlate" to seated customer 3 and checks that only 220 is still wanted. After the root beer, it checks that the customer is served and paid, with no exceptions.